The test comments in TagSettingsTests open with internal job numbers ("Jobs 136-137", "Jobs 138-140"). These mean nothing to someone reading the test. The comments should describe only the behaviour each test checks, so they stay clear without the old numbering.

Two comments in TagSettingsTests carry job-number prefixes. One sits above ZoneLevels_SaveCheckedZones_RenameDelete ("Jobs 136-137: a zone level saves one info row per checked node…"). The other sits above VisitorDesk_ConsentIssueTagReturnTag ("Jobs 138-140 (visitor desk): consent, tag issue…"). The numbers point to a list the reader does not have, so they add noise rather than meaning. The other test classes with the same kind of prefix get the same cleanup in this pass.

I will drop the prefixes and keep the behavioural text as it is. For the first comment I only need to capitalise the now-leading "A". The second had the context "(visitor desk)" in its parentheses. Deleting it outright would lose that, so I will lift it into the sentence as "The visitor desk: consent, …". Only comments change, so test names, assertions and behaviour stay the same. No new test is needed, and the existing ones should still build and pass unchanged.